The service methods in this class (personal profile details, profile updates, profile settings, profile picture upload and password change) all store their result in a local variable named `ll`. The name says nothing about what it holds, and the same two letters appear in every method of the other service classes too. Anyone reading or reviewing these endpoints has to work out from context that it is the response going back to the client. I want the local to have a clear, self-describing name that is used the same way everywhere. Behaviour and the public contract must stay exactly as they are.

Each public method here follows the same template. It calls `Utility.AuthenticateUserdetail` on the current `WebOperationContext` incoming request and creates an empty `ClientResponse<T>`. If `authuser` is non-null and its `ResponseCode` is `Success`, it replaces that object with whatever the model returns: `PersonalProfileModel` for details, update, picture upload and password, and `ProfileSettingModel` for adding and reading settings. Otherwise it copies `authuser.ResponseMessage` onto the empty response. Then it returns the object. The holder of that object is called `ll` in all six methods.

Nothing is broken in a functional sense. The problem is readability. `ll` is opaque, and it is repeated across many service classes, so the template is harder to scan than it needs to be. The variable is always the thing sent back to the caller, so `response` names its role exactly. It also reads naturally in all four places it appears: the declaration, the assignment from the model, the message copy in the else branch, and the return.

I considered pulling the repeated authenticate-then-delegate shape into a shared helper that takes a delegate. The repetition certainly suggests it. But that would change the structure of every endpoint, touch how generics flow through `ClientResponse<T>`, and make this a behavioural refactor rather than a naming one. I want this step to be a pure rename that reviewers can verify at a glance. Consolidation, if wanted, can come later on top of clearer code. For the same reason I keep every type argument, condition and model call exactly as it is, including the blank line and closing layout of `GetPersonalProfileDetails`. I also leave the parameter names (`pp`, `PE`, `_CP`, `UserID` and so on) alone. Some of them are part of the service's operation signatures, and renaming them is a separate decision.

The rename is local to each method body. There are no fields or other members called `ll` in these methods that could be shadowed or collide. None of the method signatures, return types or model calls change, so service contracts and clients are unaffected. One thing I notice while here, and leave for its own change: the else branch reads `authuser.ResponseMessage` even when the guard failed because `authuser` was null. That path deserves a separate look rather than being mixed into a naming pass.

The same `ll` pattern exists in the other service classes: profile approval, login and user details, splash images, and commentary insert. I apply the identical rename there so the codebase stays uniform, including in the method that uses `AuthenticateUserdetailSDK` instead of `AuthenticateUserdetail`. There is also a stray double semicolon after `ResponseCode.Failed.ToString()` in one of the data layer models. It is harmless but in the same spirit of tidying, so I remove it alongside this work. I still need to search the remaining service files for any leftover `ll` locals so none are missed.

Since behaviour must not change, tests should pin the two paths of each endpoint. With a successfully authenticated request, the method should return exactly the object the model produced. With a failed authentication, it should return a fresh response whose `ResponseMessage` equals the one from `authuser`. Beyond that, a clean build is the main check, because any missed occurrence of `ll` in a method whose declaration was renamed would fail to compile.